Two gun problems need fixing. First, when the shop has had every hand gun (the heavy and the uzi) removed, walking to the level's crate should just give the player nothing, with no engine errors and no active hand gun. Second, releasing the laser's fire and pressing it again soon after should not stack or prolong its sound. One loop should play, then go quiet. Both cases need tests so they stay fixed.

Both cases need a test. For the crate, I take the usual level, remove GunsList.heavy and GunsList.uzi through ShopManager.instance.RemoveGun, and move the guy to x = 6 with Put so he reaches the crate. The test then asserts that Engine.Errors is empty and that mgGuns.ActiveGunNameA is null. The picking code probably assumes the shop still has at least one hand gun, so it fails or hands out something when the list is empty. I still need to check where the crate chooses its gun and make it return nothing in that case, rather than falling back to some default gun.

For the laser, I use the arena and give the SH_laser_gun GunLaser a single fire sound. The clip is built from 1000 samples at 1000 Hz and played at pinch 2, so it is known to be short, and I take the gun. I hold X for 0.2 s, wait 0.3 s, then press X again. After 0.2 s the AudioSource must be playing. After another 0.5 s it must be silent, because a half-second sound repeating once a second should be between plays. If the re-press starts a second loop alongside the first, or restarts it, the source keeps playing and the test fails. The fix itself belongs in the laser's sound handling, which I still need to read. I release X at the end so the input state does not leak into the next test.